Madara's skill tuning values, such as the dive's speed, time limit, blast radius and damage, are written as literal numbers inside each skill state. Balancing means searching several files, and a value that appears twice can drift apart. I want these numbers held in one place so they can be tuned consistently without changing any behaviour.

Right now the dive state sets characterMotor.velocity to direction times 46. It ends through Land() when it touches ground after 0.25 s, when an enemy is within contactRadius of the feet, or once fixedAge passes 1.6. The blast it fires has a radius of 7 and base damage of 6.5 times damageStat. The flight, wood and grab states carry their own literals in the same way, and flight repeats its dash speed of 36 in two places. I will point these at fields on a shared MadaraStaticValues class: diveSpeed, diveMaxDuration, diveRadius and diveDamage in this file. That class already groups the mod's static values, so it is a better home than private constants in each state.

I am leaving the 0.25 s ground grace, the forces and the contactRadius as they are, because they are mechanics and not balance knobs. The comment that mentions 46 now restates the default value, so it has to stay in sync. The MadaraStaticValues fields must keep today's values exactly. A test should check that dive damage, radius, speed and timeout come out unchanged.